The moisture-map view model cannot be loaded or used where WPF is not available, because its stored map picture is tied to a WPF type. I want the model to load in such environments, keeping the public map property unchanged for WPF callers.

Right now CurrentMoistureMap is an auto-property typed ImageSource. Its compiler-generated backing field has that WPF type as well. A field's type has to be resolved when the class is loaded, so any host without WPF probably fails just touching the view model, even when it never asks for the map. An accessor's signature is only resolved when that accessor is called. Keeping the public property as ImageSource, and storing the value in a private field typed object, should let the type load without WPF. Renaming or retyping the public property would break bindings and callers, so I'm not doing that.

The getter casts back to ImageSource. A null field casts to null, and only ImageSource values can reach the field through the setter, so the cast cannot fail. There is no change notification now, and I'm not adding any. I still need to check whether other members of the class reference WPF types in their signatures, for example the drawing code that CurrentArea triggers. A test should load the view model and set CurrentArea without touching the map. It should also check that a picture set on CurrentMoistureMap comes back unchanged.